The GP38 locomotive's smoke, exhaust audio, brake/airflow/load gauges and digital speedometer scripts have no tests, so regressions in them go unnoticed. At least one bug is already there. When the exhaust audio starts, it plays the current notch loop, but the first notch change afterwards appears to land on the same audio source that is still carrying that loop. It should crossfade from the other source. I want the exhaust's start-up behaviour fixed and the behaviour of all these scripts pinned down by tests, the way the locomotive's other power scripts already are. The power test class also carries an output helper that nothing uses, which should go.

The exhaust controller's start-up routine jumps straight into the current notch loop with no fade-in by calling PlayNext on notchLoops[Notch]. It then remembers the notch and enters its loop. Everything after that alternates between the two sources, A and B, so a transition fades in on one source while the old sound lives on the other. The start-up call is the only PlayNext that is not followed by a swap. The source it just filled therefore probably stays the "current" one, and the first notch change would overwrite the loop it should crossfade from.

The smallest fix is to call SwapSources() right after that first PlayNext, so start-up leaves the controller in the same state as every later step. I could instead special-case the first transition, or make PlayNext itself swap. But the rest of the routine already depends on PlayNext and the swap being separate calls, and changing that contract would touch every caller. One extra swap keeps the alternation uniform.

The test for this should show the loop sitting on ExhaustB at pitch 1 and volume 0 with no load. After throttle 1, it should show up0 playing on ExhaustA, with loop1 on B after 20 frames. The volume should be 0.075, because 150 A out of 1500 is a tenth of 0.75. The same test should also check two edge cases. With the fuel empty, no exhaust source may still be playing. After refuelling in notch 4, the loop has to start audible at whatever pitch the engine sound's Loop A has, so I set that to 1.02 before refuelling.

Since I'm covering the exhaust, I'll also cover the other GP38 scripts that only the locomotive prefab attaches. For the smoke controller, each engine start should give one burst. It holds at 0.05 effort for 10 s, ramps down over 2 s, and switches off 5 s later. A second start without an EngStop in between must not smoke again, and one after EngStop must. For the brake cylinder gauge, 50 psi through the cab hookup should put the needle at 50° on x. For the airflow gauge, half its 100 with the train line at the feed valve should set the needle half way. The sound volume should be (50 − 5) / 195, and it should drop to 0 once the train line is at 70. For the load meter, full amps in notch 8 with the reverser at 1 should push it to its stop, and it should fall back when the reverser goes to neutral. I'm asserting the exact Euler angles I expect, with a 0.1 tolerance.

The digital speedometer test is the fiddliest. With the engine off, every digit should be blank or off. Running at 7.25 mph should show 7.2. The mph-change display counts from the 0 it started at, so its first reading goes past 99.9 and should clamp to 9 9 9. The digitals button then cycles through three modes. First it runs feet, where 7.75 mph is 11.4 ft a second. Then it keeps the feet count while stopped, and the loco dump should read digitalsFeet=45 and digitalsMode=2. Then it goes back to mph a minute, where stopping from 7.75 mph clamps past −99.9 and shows the minus sign. Turning EngRun off should blank everything again.

Last, the power test class takes an ITestOutputHelper in its constructor and never uses it. I'll remove the field, the constructor and the Xunit.Abstractions using. The new tests need a small Child helper to look up transforms under the diesel. They also need reflection to read the private _targetTractiveEffort field on the smoke particle controller, because there is probably no public way to see the ramp.